The code that builds this four-part legal document has variables whose names say nothing: `o`, `wtype` and `theUnit`. The collapse direction is also passed as a bare `0`, so a reader cannot tell which way the selection collapses without looking up the Word API. The page-break setup and the page jumps before each part are already fragile, and these names make them harder to review. I want the names, and the comments that mention them, to say what each value is. The generated document must stay exactly the same: four pages, with each part on its own page.

At the start of the layout the code sets the page to portrait. It then runs three rounds. Each round types a paragraph, collapses the selection and inserts a page break. Every round reuses the same two boxed objects: `wtype`, which holds `WdBreakType.wdPageBreak`, and `o`, which holds the literal `0` and is passed to `Collapse`. Later, before the second, third and fourth parts are drawn, the code calls `Selection.GoTo`. The arguments are `wdGoToPage`, `wdGoToAbsolute`, a `pageNumber`, and a fourth object called `theUnit` that is set to 2, 3 and then 4, always the same number as `pageNumber`.

The trouble is that these names hide what the values mean. `o` is a collapse direction, but the literal `0` does not say which direction. `wtype` is a break type. The fourth argument of `GoTo` is the Name parameter, not a unit, so `theUnit` misleads anyone who reads it next to the call. The comments repeat the same names, so they carry the confusion too.

I will rename `wtype` to `pageBreak` and `o` to `collapseEnd`. I will also replace the literal `0` with `WdCollapseDirection.wdCollapseEnd`, so the code states its intent instead of relying on a number. I could add a comment beside the `0` instead. But the enum member is the form the API itself expects, and it cannot drift away from a comment. The one thing to confirm is that `wdCollapseEnd` really is the member whose value is 0 in the interop enum. I believe it is, and `wdCollapseStart` is 1. If that holds, the boxed value passed by ref is unchanged and the selection still collapses to the end before each break. If I have it backwards, the breaks would land in a different place, so I will check the enum before trusting the rename.

For the `GoTo` calls I will rename `theUnit` to `name`, after the parameter it fills. I will update the three comments that mention it so they read naturally with the new name. The assigned values 2, 3 and 4 stay as they are, as do `GoToWhat`, `GoToDirec` and `pageNumber`, the unused `Range(ref start, ref start)` call after each jump, and all of the drawing code. I am deliberately not changing what gets passed as Name in this change. This is a naming cleanup, and mixing a behaviour change into it would make any later difference in output hard to trace.

Every use of these variables is inside this method. The three rounds and the three `GoTo` sites are the only places that touch them, so nothing outside this file needs to change. Because the arguments are passed by ref, the renamed objects must stay declared as `Object`/`object`. Otherwise the interop signatures will not bind. I will keep a single shared instance of each, as before. The comment noting that the same objects are reused for all three breaks stays true.

For checking, the key property is that the generated document is unchanged. There should still be exactly four pages after the three breaks. The second, third and fourth parts should each start on pages 2, 3 and 4, and the text boxes and pictures should sit where they did before. Comparing a document built after the change with one built before it, page by page, is the most direct check. Such a comparison would also catch any mismatch in the collapse direction.